The VC indicator calculation methods (increase, intermediate, max) all pass a local named `flag` to `UpdateVCIndicator`. The name says nothing about what it decides, so readers must trace each branch to learn it. Give it a descriptive name everywhere it appears, with no change in behaviour.

In `CalculateIndicatorVCIncrease` a local boolean starts as true. It becomes false when `VolumeControlManager.DistanceFromBottom` is greater than (20 - 1) * 2, meaning the VC is at its end and can't go higher. It is then handed to `UpdateVCIndicator`. The sibling methods `CalculateIndicatorVCMax` and `CalculateIndicatorVCIntermediate` use the same pattern. In Max the value comes from the cap-switch, digital VC/DRVC, physical VC or user-control helpers. In Intermediate it is never changed from true. Everywhere it is called `flag`, which hides that it decides whether the VC indicator is enabled based on the control's position.

I'll rename it to `enableVCBasedOnPosition` in all three methods so they read the same way. I'm not pulling the logic into a shared helper because the branches really differ. This is purely a rename. The `m_tonesWithExtraToneAtEnd` handling, the threshold comparison and the call arguments keep their current meaning, so the existing indicator tests should pass unchanged and no new test is needed.